When a deposit card is used to order dishes and its deposit can't be split (for example a non-credit card), it passes the direct check but is never consumed, so the deposit balance stays unchanged. The deposit should be consumed directly in this case.

The method calls DepositSplit(deposit). When the result is empty, which happens when the card is not a Credit card or the split falls through with a nonzero count, there is a block that checks the deposit directly and returns null if the check fails. If the check passes, nothing more happens in that block: execution goes on to the Count == 1 branch and whatever follows. With an empty list, that path probably never consumes anything. So non-splittable deposits get validated but never charged.

I'll add a direct return after the check. It will call ConsumptionDepositLogic with a ConsumptionDepositData built from the deposit itself. R_DepositLogId comes from DepositLogId, and R_DepositInfo and Residue come from the deposit's own fields. DishGroup comes from DishGroupHelper.ParseDishGroup on DepositInfo.DishGroup. This matches the single-entry path, so I won't need to build a fake one-element split. I'll also update the comment to say the deposit is consumed. A test should confirm that a non-credit card deposit that passes the check gets consumed with its own residue and dish group, and that a failing check still returns null.